Two problems in level flow. After resuming from the pause dialog, pausing again with Escape and resuming should bring the game back to normal speed, and it should stay there. Finishing a level shows the interstitial ad twice, which annoys players. It should show once.

The pause test covers only one cycle: pause, then `resume_game_play`, then a check that `Time.timeScale` is 1, sound is playing and `pause_dailoug` is hidden. Nothing checks a second Escape after resuming. The pause/resume path probably keeps state that is not reset cleanly, so a later pause can leave time frozen, or something scheduled from the earlier pause can set it back to zero. I'll extend the test with a second cycle: `PressEscape`, `resume_game_play`, then `Engine.Run(1f)` before asserting a time scale of 1. Letting a second pass means anything delayed that changes `timeScale` again gets caught, not just the value right after the call.

In the level-complete test, the current expectation says `ConsoliAds.ShowInterstitial(INTERSTITIAL)` is logged twice within the second after completion. That count records the double ad rather than the wanted behaviour. Once the game code requests the interstitial from only one place, the assertion should check a single call. I still need to find where the two requests come from.